When a forced Obsidian export re-files a note that has moved, because the meeting was renamed or the customer changed, the copy the user edited in Obsidian at the old path is deleted. Forcing should write the new note but keep the user's edited note where it is.

Today, unless the call is forced, the export hashes the file at the previous filing path and compares the hash with the stored digest. If the note was edited and the call is not forced, it returns Skipped. With force, it goes on to write the new note at path. It then deletes the old file whenever the old path differs from the new one, ignoring case, and still exists. So a forced re-export of a moved note throws away whatever the user typed into the old file. The guard only stopped the overwrite, not the move.

I'll compute the edited check once into a local. The skip becomes edited && !force, which behaves the same as before. The delete is also gated on !edited, so an edited old note survives next to the new one. If the path hasn't changed, the write still overwrites it, which is what force means.

A test should force-export a moved, edited note and check that both files exist. It should also confirm that an unedited moved note is still moved.